The mobile journal list can come up empty, and its tag filter may offer only "All", even when the user has journal entries and tags. This probably happens when the loaded journal model fills its general entry rows and tag cloud instead of the module-specific collections. The list and the tag filter should show those entries and tags, so mobile users can see and filter their journal.

Right now the journal view model builds `TagFilters` only from `model.JournalModuleTags` and builds `Entries` only from `model.JournalModuleEntries`. The model also carries `JournalTagCloud` and `JournalEntries`. `JournalEntries` are generic rows with Primary, Secondary, Tertiary, Meta and Status fields, and the current code ignores them. If the use case puts data only into those fields, the screen looks empty: `IsEmpty` turns true and the summary total falls back to `Entries.Count` when `JournalSectionCounts` is null. For tags, I use the tag cloud only when the module tag list has nothing in it, so the two sources never mix and the filter gets no duplicates. For entries, I append the rows after the module entries. I map Primary to Title, Tertiary to Preview, Secondary to DateLabel, Meta to EntryDateIso and Status to Mood. I'm inferring that mapping from the column roles, so it needs a look against whatever fills the rows.

I concatenate entries rather than falling back because the selector and the ids are shared. If both sources hold the same entry, though, it will show twice. I still need to confirm the use case fills only one of them. The form view model has to accept ids from either source as well, otherwise tapping a row-based entry throws `JournalEntryNotFound`. A test should load a model with only `JournalEntries` and `JournalTagCloud` filled and check the entry mapping, the tag filter contents and `IsEmpty`.